The migration that adds the Discriminator column to AspNetUsers leaves existing users with an empty value, so queries for ApplicationUser no longer find them. It also declares Created_By and Modified_By as DateTime, but they hold user identifiers. Existing users should stay findable, and the audit columns should be strings.

Right now the migration adds Discriminator as a NOT NULL string of max length 128 with no default. On a populated AspNetUsers table, the existing rows then need a value from somewhere. The test currently pins that value as an empty string. User queries probably filter on the ApplicationUser discriminator, so those rows drop out of them. Separately, both the Entidads table and the EntidadLineas table define Created_By and Modified_By with c.DateTime. Those columns record who made the change, not when.

I'll give the Discriminator column a defaultValue of "ApplicationUser" and rewrite its comment to match. I'd rather do that than run a separate update after the column is added, because the default fills existing rows in the same step. I'll change both audit columns to c.String(nullable: false, maxLength: 128) in both tables. The Down method and any model snapshot probably need a look as well. The migration test should check that Discriminator reads "ApplicationUser". It should also check that every column whose name ends in "By" is nvarchar, using pragma_table_info over sqlite_master.